An archive file that is never closed, for example after a crash or power loss, keeps 0 for its first and last frame times in the header. Nothing can then tell when it was recorded. The header times should always match the frames actually written, so unclosed files can be read and repaired. The database's "Repair unclosed video files" debug command should be part of the build again.

Today the writer records m_firstFrame and m_lastFrame in memory as each frame is written. Only Close() seeks to G64Records.HeaderTimesOffset, writes them into the header and disposes the writer. If Close() never runs, the header keeps its zeros, and StartTimeUtc and EndTimeUtc come back null. The repair command reads an unclosed file's end time from the header, so it has nothing to work with, which is probably part of why it is compiled out behind SQLMANAGER_ARCHIVE_HEADER. My fix is to update the header on every frame: after G64Records.Write, seek to the header offset, write both times, seek back to the end and flush. Close() then only disposes. I prefer this to periodic checkpoints because a file can end at any frame. The cost is two seeks and a flush for each frame.

Edge cases come from the order of operations. If the process dies after the frame is written but before the header is updated, the header is one frame behind. If the file is cut later, the last frame time no longer matches what remains, and the EndTimeUtc doc comment should say so. The header comment and the G64FileInfo docs need new wording. The repair method's guard comes out. A test should write frames, skip Close(), read the file back, and check that the header times match the first and last frames.